Tapping one pressable button makes every button with the same tag shrink and play its press sound, because the check only compares tags. Only the object actually tapped should scale down and play its one-shot. Other buttons sharing the tag should stay unchanged and silent.

Right now `C_Press` raycasts from the pointer in both 3D (`Physics.Raycast`) and 2D (`Physics2D.Raycast`). It reacts whenever the collider it hits has a `C_Press` and shares this object's tag. Every instance runs the same check. So when one tagged button is hit, all instances with that tag pass, each plays its `AudioSource` one-shot, and each shrinks its own scale. The fix is to also require that the hit collider's game object is this `gameObject`, in both branches. I'm keeping the existing `C_Press` and tag conditions. The identity check is the part that matters; the other two become fully redundant, but leaving them avoids any other change in behaviour. The comment that credits the tag comparison has to be updated.

The existing press test creates one button. I'll add a second `C_Press` button with the same "button" tag, its own collider and its own audio, placed away from the press point. Pressing at the origin should still shrink and sound the first button. The test then asserts that the second keeps its unit scale and has no one-shots.